In the point shop, clicking an item should ask the player to confirm the exchange and choose a quantity before anything is bought. Nothing is spent if the player backs out. If the item expires while the dialog is still open, the purchase should not go through, and the player should instead get a warning that the item has expired.

The page wires `_itemContentListView.DataContext` to `value.Items`, and I need a flow that runs when an item is clicked. I'm writing an iterator that takes the page model and the `ItemEventPattern`. It casts the clicked item to `PointShopItemContentModel` and ends quietly if the cast fails. It then builds a `PointShopConfirmationDialogModel` from `CurrentRepository`, `EquipmentRepository` and the item's content, and shows it through `this.GetDialogGroup().ShowResultDialogAsync<int?>` with the page's `NavigationToken`. This matches the other pages moving to the dialog group's result-dialog API, like the VIP reward flow, where the dialog only reports the player's choice and the page performs the action. Here the dialog returns a nullable quantity. If the task did not complete successfully or the quantity is null, I treat it as a dismissal and buy nothing.

The expiry edge case matters because the dialog can stay open past the item's deadline. After the dialog closes, I check `dialogModel.Expired`. If it is set, I show a warning through `ShowWarningMessageAsync`, using `GetExpiredErrorMessage` on the reward's discriminator, and stop. Otherwise I call `BuyPointShopItemsAsync` with the chosen quantity. This needs the `TaskNavigation.Navigatables.Dialogs` using. I still need to look at where the iterator gets subscribed to item clicks. Tests should cover that a cancelled dialog buys nothing, that an expired item warns without buying, and that a confirmed quantity is what gets bought.